Several methods in the main form have names that say nothing about their job. Three overloads all called `comp` do unrelated work: one shows the pending-order badge, one fills the address box, and one replaces product lists. There is also `comp1`, which saves and prints a polled order, and `get_test`, which does the real rider call.

Give each a name that states what it does, so the polling and dispatch code reads clearly, without changing any behaviour.

Today `comp(JObject)` takes `tj_orders` into `on_show_list` and shows its count as the badge. `comp(JArray)` clears `qs_search_com` and refills it, starting with the empty item. `comp(JArray, int)` replaces product lists, either one category's list or products by id. `comp1` saves, shows and prints an order taken by the poll. The confirm handler awaits `get_test` while the button is disabled. Because of the overloading, `comp(rep)` and `comp(rideList)` look alike in the polling loop, and the compiler picks between them by argument type alone. I rename them `take_pending`, `fill_address`, `take_products` and `take_order`, and rename `get_test` to `hujiao_qishou`. I prefer distinct names over overloads because these are not variants of one operation.

Callers in the polling and ride-list code must follow, and so must the comment that mentions `comp1`. In the same pass I tidy related names elsewhere:
- the `m_is_bangjing` misspelling becomes `m_is_baojing`;
- `sss` becomes `qs_search_com_TextUpdate`, with the designer's wiring and the comment that refers to it updated;
- `pr_curr_order_btn_Click_1` drops its suffix;
- the POST overload of `GetStringAsync` becomes `PostStringAsync`.

The edge case is a missed call site. A missed `comp(rideList)` would fail to compile, so I need to search for every use of the old names, including any call to `take_products`' old form that still needs a look. Nothing should change at runtime, so a build plus a smoke run of polling, address fill and order printing is the check.